The register list for a module should show comments from the module's .ddf file, but it comes out without them. The file is looked up in the wrong folder entry of the saved settings. Comments should appear again, and unused namespace imports should go across the forms.

Today the code builds the .ddf path from Galsavel.FormMain.SAVEDATA[37], a backslash, LabelModul.Text and ".ddf", then opens it with a StreamReader. It skips the first two lines and pairs line 3 onward with register 0 onward. When the open fails, the catch writes the same list without comments, so a wrong folder gives no error. The list just loses its comments. Index 37 probably no longer holds the folder where the .ddf files live. Slot 43 probably does, but I should confirm that against how FormMain fills and saves SAVEDATA.

The fix is to point at SAVEDATA[43]. I keep the catch fallback as it is, so a module with no .ddf file still gets a plain list. While I'm in these forms, I drop the ESG using directives that nothing references. In another form, CbModesHeatcoolmode becomes CbModesHeatCool to match the control's name. A test should put a known .ddf in the folder held by slot 43 and check that register 0 shows the comment from line 3.